Loading and downloading shared levels is fragile. A failed download gives the player no message. Web requests and level files are not reliably released, so a level file that fails to deserialize can stay open. Failures should be reported, a retry should work, and nothing should stay held.

In this loader, the file reader opens a FileStream, deserializes LevelData with a BinaryFormatter using LevelDataBinder, and then calls Close. If Deserialize throws, Close never runs and the stream stays open until finalization. That can block a retry or a delete of that same level file. Declaring the stream with a using declaration disposes it on every exit path. It is less code than a try/finally, and the existing Close call becomes redundant but harmless. The web requests in the level entry and level icon code get the same treatment. Those paths also need an error check, so a failed request stops early. A failed download writes no file and shows a "Level Download Failed" message. A failed icon load is logged instead of handing a bad texture to Sprite.Create.

The static LoadLevel now calls ClearLevel(true). ClearLevel's signature has to accept that argument, and every other caller needs a look to confirm it still passes what it means. The test should move the served file away and trigger DownloadLevel. It then checks that the "Level Download Failed" message appears and that no local file exists. After restoring the served file, a second download should succeed and show "Level Download".